Enumerating a send packet changes its own length fields, because each pass reverses them in place. A second enumeration, or an Escrever after one, emits the bytes in the opposite order. Every enumeration of these packets should yield the same big-endian bytes and leave the stored fields untouched, so resending or logging a packet stays correct.

Today GetEnumerator calls Array.Reverse on Tamanho, then on TamanhoCabecalho, then on each template's Tamanhotemplate before yielding them front to back. These arrays come from BitConverter in little-endian order, and the reversal is meant to put them in big-endian order on the wire. Because the reversal changes the stored arrays, the byte order flips on every pass. The first enumeration is right, the second is wrong, and anything that reads the fields afterwards sees whatever order the last pass left. A comment in the template loop even records that a second enumeration yields little-endian lengths.

I'll keep the arrays as they are and read each one backwards, from Length - 1 down to 0. That gives the same big-endian output as one reversal, with no side effect. Copying and reversing a clone on each pass would also work, but it allocates for no gain. The other send packets share the same pattern, including the driver, cartao, data, dispositivo and event-count fields, so they get the same treatment, and their comments need updating. A test should enumerate one packet twice and check that both byte sequences match and are big-endian, and that the template lengths do too.